The `button` command, given a path such as `Canvas/TrackLayer/IconButton(Clone)`, can reach only the single object the path finds. When several siblings share a name, as cloned icon buttons do, the N argument has nothing to choose between, so the second icon button on the track layer cannot be clicked by its path. A path should name every object at it that shows, in order, and let N pick among them.

Today `Button` hands a name containing '/' to `UIHost.Find` and wraps the single result in a list, dropping it when it is null. The list therefore never holds more than one object, and any N above 1 fails with the "active buttons" error. I probably can't make `UIHost.Find` return more than one match without affecting its other callers, so I'll resolve the path in this file. I'll split it on '/', skipping empty parts. I start from root transforms whose name matches the first part. For each later part I keep every child so named, so at each level all objects sharing a name are followed, not just the first. The children come from enumerating each transform, so siblings keep their hierarchy order, and the result is grouped by parent. At the end I keep only objects that are `activeInHierarchy` and whose `lossyScale` isn't zero, which matches what the name-based branch already means by "show". If nothing matches, the existing fallback to `ButtonsByLabel` still applies.

One change in behaviour needs checking: `UIHost.Find` may have accepted inactive objects or a leading slash. My filter drops inactive ones, and I need to confirm that is wanted. The comment above `Button` and the `button` help text both need to say that N now picks among the objects at the path. A test should build two `IconButton(Clone)` children under `Canvas/TrackLayer`, then check that N=2 clicks the second one and that a hidden or inactive sibling is skipped.